The HTTP client setup code has small inconsistencies that make it harder to maintain. It calls ToString on a value that is already a string, and it hardcodes the API access key header name even though a shared constant holds the same text. It should use the shared header names and behave exactly as it does today.

DefaultClient adds the email header with info.AccountName?.ToString(). AccountName is probably already a string, so the conditional ToString does nothing: when AccountName is null, both forms pass null. Passing AccountName directly sends the same values. In AuthorizedClient, the access key header is added under the literal "ApiAccessKey", and a comment notes that Constants.ApiAccessKeyHeaderName stores the same text. Every other header here goes through Constants, so this literal is the odd one out. If the constant's value is changed later, the literal would drift from it. Switching to the constant keeps the wire name unchanged and removes the comment that explains the duplication.

This belongs with a wider tidy-up of the callers. That cleanup drops unused TimeZoneInfo.Local locals, removes $ prefixes from strings that have no placeholders, renames ApiAccessKey to camelCase, and shortens System.UnauthorizedAccessException. None of that changes the requests sent. A test should confirm that an authorized client still carries an ApiAccessKey header with info.ApiAccessKey as its value. It should also confirm that the email header holds AccountName unchanged.